When the AR session is re-run or a trackable is removed, the destroyed trackable event handler, for example a replaced default plane, appears to keep reacting to the AR system's tracking events. This can produce errors from dead objects, and marker counts that no longer match what is on screen. A trackable that goes away should stop listening entirely. We also have no tests for the trackable, marker and AR light behaviour. We want regression tests that cover registration, found and lost switching, marker counting and listeners, the default plane lifecycle, and ambient light and intensity propagation.

When a TrackableEventHandler tears down, it currently ends by removing its OnArStart handler from ArManager.ArStart. It subscribes to the trackable AR system's events as well, and the class already has UnregisterToTrackableArSystemEvents for that, but the teardown path never calls it. A handler that is disabled or destroyed therefore probably stays on the AR system's event list. The next found or lost notification then reaches an object Unity has already destroyed. Depending on what the callback touches, that throws or notifies MarkerManager about a handler that no longer exists.

The default plane shows this most clearly. The fake session places a default plane when it starts. Re-running the session places a fresh one. Removing that plane through TrackableManager.RemoveTrackable makes the session put yet another one. Each replaced plane is a destroyed handler that may still be subscribed. The fix is one call to UnregisterToTrackableArSystemEvents in the same teardown method, right after the ArStart unsubscription, so that both subscriptions end together. I could instead guard every callback against a null this, but that spreads checks around and leaves the subscription leaking. Unsubscribing where the other event is already dropped is simpler and matches how the subscriptions are set up. I still need to check that the unregister method tolerates being called when no AR system is present, or when the handler never registered. Teardown runs in those cases as well.

Most of the work is in tests, because this area has none. The first test builds the managers, a started fake rig with useDefaultPlane and a default plane prefab typed as a Plane, a FakeTrackableManager, and a MarkerManager with an empty handler array. It adds a marker with a child content object carrying a renderer, collider and Canvas, a ResetPositionOnMarkerLost follower pointing at the marker, and a MarkerAmountListener subclass that records each zero and non-zero callback. After two steps, it checks that two trackables are registered and the plane list holds only the default plane. The plane must sit at (0, 0, 1.5), both must be counted as found, the last found must be the plane, and the listener must have recorded non-zero twice.

Next come the visibility rules. Once the marker is found, the content's renderer, collider and Canvas are enabled. The marker's own renderer and collider stay off until ShowMarker is set. Setting setLost through validation stands in for a tracker losing the marker. Everything must then hide, the status must read Lost, and the follower must snap back to its defaultPos. The found count drops to one, and the marker leaves MarkersFound. Losing the plane as well brings the count to zero, and the listener sequence becomes non-zero three times and then zero once.

The last part of that test covers the lifecycle the fix is about. It re-runs the session, then removes the second plane. Both old planes must be destroyed and a live default plane must exist. The count must stay at two, with only one plane registered, and Host.Exceptions must be empty. That final check catches callbacks reaching destroyed handlers.

The second test covers lighting. A FakeArLightManager with setAmbientLight must become ArLightManager.main. It must set Trilight ambient mode with fixed sky, equator and ground colours and a reflection intensity of 0.7. A scene ArLight must register. A light attached later through ArBridge.AttachArLight with a 0.5 correction must register too. When LastIntensity changes, the probe listener must respect its 0.2 minimum, the attached light must scale by its correction, and the scene light must stay at 1. Destroying the attached light must unregister it, again without exceptions.